The test helper that auto-answers modal windows can only handle message boxes of type JK_Form_Komunikat and file dialogs. When a test opens any other modal form, such as the database configuration window, the test blocks. Tests need to act inside arbitrary modal forms and then let them close.

Odpowiadacz runs a 50 ms timer. On each tick it finds visible JK_Form_Komunikat forms, records their label text in Teksty, clicks a button taken from Przyciski (or the first button when Przyciski is empty), and then handles queued FileDialog answers. Every other open form is ignored. So a test that triggers something like the Konfig2 status-strip item, which shows Form2 modally, has nothing to drive that form, and ShowDialog never returns. I want tests to register a handler per form type. On each tick, any visible open form whose type has a handler gets passed to that handler. The handler returns True once it has done its work, often after clicking a close button.

A form that is visible may still be loading. Form2 probably shows its licence-check column until loading ends. So the handler has to be allowed to return False and be retried on a later tick. On True I remove the entry so a later instance of the same type is not handled twice. I snapshot OpenForms with ToList before the loop because the handler may close the form. The test should check that the handler's actions take effect (saved registry value, combobox contents) once the modal call returns.